The admin pages that edit the ad and header HTML files use one name, `ss1`, for both the file reader and the file writer. Whoever reads the load handler or the save handler cannot tell from the name which direction the stream goes. Give them names that say whether each is a reader or a writer, and change no behaviour.

In this page, the load path opens /adv/adv_play.html with a StreamReader using Encoding.Default, puts the text into adv1, and closes the reader. The save path opens the same file with a StreamWriter, passes false so it overwrites, writes adv1.Text, flushes and closes. Both locals are called `ss1`, and the name says nothing about direction. I am renaming the reader to `sr` and the writer to `sw`, following the usual convention. Each stream is local to its own try block, so the two names never clash.

This is a rename and nothing else. The encoding, the overwrite flag, the close order and the placement of JsStr after Close all stay as they are. I am not converting to using blocks, because that would change how failures behave, and it belongs in a separate change. The same rename applies to the sibling pages that edit head.html and top.html and idx1 through idx3, where one variable is reassigned across several files. No new test is needed beyond checking that the page builds and that load and save still round-trip the file.